The sliding-block puzzle does not build. The block script compares its orientation against `Orientation.Horizontal` and compares board tiles against `Tile.Empty`, and the screen manager compares against `Orientation.LandscapeLeft` and `Orientation.Portrait`. These names do not match the orientation and field-state values the project's shared types use, so the scripts fail to compile and no scene can run. I want these scripts to use the project's real names so the game builds and plays. Block movement, exits, level completion and screen sizing must behave exactly as they do now.

BLK_Block does all its geometry through a horizontal/vertical split. In its setup it takes `posDirection` from the orientation, either `Vector3.right` or `Vector3.up`. CalcMoveRange walks outward from `fieldPosition` and stops when it reaches a tile in `mother.field` that is not empty. The bound it walks to is the board edge, or the edge pushed out by `length` when `exit` points that way. The drop logic uses the orientation to turn the transform position back into a fractional tile offset, rounds it to a whole shift, and decides whether the block has left the board. In each case it tests only the horizontal value and treats everything else as vertical.

The compile failure comes from four references. The script uses `Orientation.Horizontal` and a `Tile.Empty` value. ScreenManager uses `Orientation.LandscapeLeft` and `Orientation.Portrait` on the same `Orientation` type. The project's orientation type probably has upper-case `HORIZONTAL` and `VERTICAL` values. The board's cell state probably lives on the game class as `BLK_Game.FieldState`, with `FREE` as the empty value. Neither the `Tile` name nor the mixed-case orientation names resolve to those. ScreenManager's portrait and landscape values map onto the same two orientation values, so one enum can serve both scripts.

I will point every reference at the existing names. The other option the code suggests is to add a `Tile` enum or alias values to `Orientation` so the old spellings compile. That would leave two sets of names for one concept. It would also risk `mother.field` holding one enum while the block compares it against another. Comparing directly against `BLK_Game.FieldState.FREE` keeps the board's element type and the block's checks in one type. Because each branch tests only the horizontal value and falls back to vertical in the else, I don't need to name a vertical value anywhere in this file.

The behaviour has to stay exactly the same, so I am changing only the names. The `x <= 0` and `y <= 0` guards still stop the walk before it indexes the field outside the grid when the block is partly off board. Only an exit side allows the negative bound of `-length`, or `columns + length` and `rows + length` on the far side. The completion test still counts any tile beyond the edge as leaving the board, and still places the block fully off board on its exit side. The drop math is not touched. That includes the vertical offset scaling `length` by `tileSize.x`. This change keeps it as it is, but it may deserve its own check later.

In ScreenManager, I will map landscape to `HORIZONTAL` and portrait to `VERTICAL`. A width equal to the height still counts as portrait, because the test remains `Screen.width > Screen.height`. The aspect, density and scene-size formulas then branch on `HORIZONTAL` exactly as they branched on landscape before. I still need to search the rest of the project for any leftover `Tile.`, `LandscapeLeft`, `Portrait` or mixed-case orientation references. I also need to confirm that `mother.field` is actually declared as `BLK_Game.FieldState[,]`.

The first thing a test should pin down is that everything compiles and a level loads. After that, a drag on a horizontal block should stop at the nearest occupied cell on each side. An exit block should be able to slide out by its full length and trigger completion. A vertical block should move only along y. Finally, a landscape screen and a square screen should produce the same `screenAspect` and `screenDensity` values they produced before the change.